The event args raised when a character takes damage come out empty. Their constructor ignores every argument, so listeners see no inflictor, skill, amount, shield-soaked amount, damage type, critical, lethal or force-kill flags, or elemental relation. Damage reactions, UI and kill logic need these values to work.

The constructor takes the inflictor, skill, skill damage, amount, the amount soaked by the shield, damage type, positions and the hit flags, but its body is empty, so every handler reads defaults. The sibling types are being filled in the same way: Damage now stores its fields behind real getters and setters, and DamageDealtEventArgs, AboutToTakeDamageEventArgs and Healing now copy their inputs. This constructor should do the same, copying the values into Inflictor, Skill, SkillDamage, Amount, DamageAmountSoakedByShield, DamageType, IsCriticalHit, IsLethalHit, IsForceKill and ElementalRelation.

I assign through the properties rather than backing fields, as Healing does. That only works if those properties on this class have real setters, so I need to check them and give them backing storage where they are still empty. A test should build the args with distinct values, including true for isLethalHit and isForceKill and a nonzero soaked amount, then read each property back to confirm the value arrives unchanged.